In arrowShooter, the power-bar lock-in and the arrow launch each store a value in a single-use local before using it once. Tidy these spots so the code reads directly, while the shot power and arrow velocity stay exactly the same.

When the power bar passes 90, the code puts the bar back to currentBar. It then computes Math.Abs(currentBar - 140f) into a local named result, copies that into kekuatan and stops the bar moving. At launch it decrements totalArrow and instantiates arrowPrefab at the shooter's position. It then fetches the Rigidbody into a local r and sets r.velocity to Camera.main.transform.forward times kekuatan. Neither local is used again, so I assign the expression straight to kekuatan and set velocity on arrow.GetComponent<Rigidbody>() directly.

I am leaving GetComponent's cost and behaviour alone. It was called once before and is called once after. The existing comment about the camera-forward direction stays above the assignment. Nothing else references result or r, and no other file needs to change. A check should confirm that kekuatan still equals the absolute distance from 140 and that a fired arrow's velocity is still camera forward scaled by kekuatan.